The install command's fallback lookup has misleading local names. The variable that points into the ARCHIVE folder is called as if it were the cache, and the one that points into the CACHE folder is called a temp path. The console messages already say "archive" and "cache" correctly, so the code contradicts what it prints. This makes the lookup order, which is queued, then archive, then cache, hard to follow and easy to break. Rename the variables so each matches its folder. Behaviour stays exactly as it is.

In the install command, after the queued path is built, two more candidate paths are joined from the packages root. Both take the file name of `packagePath`. One uses `ZALNERIX_PACKAGES_PATHS.ARCHIVE` but is called `cachedPath`. The other uses `ZALNERIX_PACKAGES_PATHS.CACHE` but is called `tempPath`. The code then checks `File.Exists` on each in that order, prints "Package found in archive folder" or "Package found in cache folder", and calls `_packageService.InstallPackage` on the path it found. The output is right, but the names don't match the folders. Anyone reading `cachedPath` next to an ARCHIVE join would reasonably expect a bug.

I'm renaming them to `archivePath` and `cachePath` and updating their uses in the two existing-file checks and the two install calls. I'm not reordering the checks or changing the messages. The order (queued, archive, cache) and the message text are already consistent with the folders; only the identifiers are off. This is a purely local rename, so no signatures change. The same cleanup is happening in the package service, where the parameters of `InstallAllQueuedPackages` become `showOutput` and `testOnly` to match what the command actually passes. That makes the `processQueue` branch, which calls it with `showOutput` and `testMode`, line up in meaning as well as in position.

A test should pin down the lookup priority. If a file exists only in the archive folder, it installs from there and the archive message is printed. If a file exists only in the cache folder, it installs from there. If it exists in both, the archive copy wins. If it exists in neither, "Package not found" is reported. Behaviour should be identical before and after, so existing tests covering this path, if any, should pass unchanged.